When a price data download fails, the error message appears, but the download button stays disabled. The user cannot retry without closing and reopening the form. After any failed download, the button should be usable again so the user can simply try once more.

This handler restores the old database on failure. In one path it copies Basis_Export_ISC_Tool_OLD.mdb back over Basis_Export_ISC_Tool.mdb and calls Pricedata.Current.OpenDB(). In the exception path it only copies the file back. Both paths reset the cursor to Cursors.Default, show "Download failed" and return early. bn_download is probably disabled earlier in the handler so that it cannot be clicked twice. Neither early return turns it back on, so after a failure the button stays dead.

I am setting bn_download.Enabled = true in each failure branch, right before the message box. That keeps the change local and matches how the cursor reset is already written there. I will not wrap the whole handler in try/finally, because I still need to check how the success path handles the button. A test should make the download fail both ways, by a failed result and by an exception, and check that bn_download is enabled afterwards.